In a level where the madam (event 1) comes before the beavers (event 2), the beavers never arrive. Once the madam has gone, whether she won or lost, the secretary keeps offering only her result: there is no beaver warning, and the beavers do not start. The same happens when the beavers fall due while she is still there. The secretary should report the madam's result, then warn of the beavers, and the beavers should start, even if their start time passed during the madam's visit. Both events need to work in either order, not only with the beavers first.

In `Secretary.ManagedUpdate`, the first branch handles event 1's warning window until `Event1Finished`. After that, the `else if (GameLoop.Instance.Event1Finished)` branch plays main music, resets the message state, and shows the result dialog once through `showResults`. `Event1Finished` never goes false again, so this branch catches every later tick and the event 2 branch below it is unreachable. That branch also calls `InitiateEvent2` only when `GameCycles == Event2Start`. If that exact cycle falls while event 1 holds the secretary, the beavers are missed for good. The scene setup worked around this by always scheduling the beavers first, and its comment says so.

I'll let event 1's result branch hold only until event 2's warning window opens (`Event2Start - SecretaryNotificationSpan`), or for good when event 1 started after event 2. A flag will record that the result branch has run at least once, so the madam's result dialog still appears when the beaver window opened during her visit. For event 2 I'll start it at or after `Event2Start` rather than only on that cycle, and skip the start when `LogsInstance` already exists so it isn't started twice. Event 1 keeps its exact-cycle start as before. The scene comment then only needs to describe the order, not the limitation.

In `DistractingFemale`, the willpower-zero branch will become `touchCount <= Iterations && Task != Tasks.Leave`. That widens it to the equal case but excludes a madam who is already leaving, so she isn't forced out twice. The exact interaction with a fourth talk still needs a look. The test will extend the four-talks case, with beavers due at 70, to assert the `irr_bv_start` warning and a non-null `IrritatingBeavers` after she leaves. A second run talks to her three times with a short `DistractingFemaleLifeSpan` and the beavers due at 30, while she is present. It should assert `df_lose` and a false `DistractingFemaleSuccess`, and that the beaver warning and the beavers follow once the result is dismissed.